The receiving class that reads DDMS messages off the wire is harder to read than it should be. Its two public events, OnMessageReceived and OnError, are backed by long hand-written add/remove accessors over separate private delegate fields, and the raise sites use those oddly named fields. I want the class to read as ordinary event code, with the same public event names, the same subscribe and unsubscribe behaviour, and the same points at which events fire. A few small tangles go too: the length-prefix helper and the tag switch in message-body parsing.

Today each event has a private delegate field, OnMessageRcvdEvent and OnErrorEvent, plus a custom accessor pair. Each accessor loops: read the field, Combine or Remove the handler, and retry with Interlocked.CompareExchange until nothing changed in between. The read path checks the private field for null and calls it. That happens once per decoded DdmsMessage in the parse loop, and with the caught exception in the two catch blocks. I think the accessors were written out only to make subscribing atomic. A field-like event declaration probably gets a compiler-generated add/remove of the same compare-exchange style on current C# compilers, so the hand-written code adds length and a second name per event. I should confirm the project's language version so that no subscription guarantee quietly changes.

So I declare OnMessageReceived and OnError as plain events. Keeping explicit accessors with renamed backing fields would keep all the noise, which is why I don't. Inside the class a field-like event can be read and invoked by its own name, so the raise sites switch from OnMessageRcvdEvent/OnErrorEvent to OnMessageReceived/OnError. I keep each null check next to its call, so the timing of every notification stays where it is. Subscribers in other code use the same public names, so they shouldn't need edits, though a search for any reflection over the old private field names is worthwhile.

Two small cleanups go with it. The message-size helper copies two bytes, reverses them because the length is big-endian, and adds 2. It stored that in a capitalised local, MessageSize, before returning it, so I return the expression directly with the same arithmetic. In the message-body parser the tag is switched on through BitConverter.ToUInt32 over an array of the tag byte followed by three zeros. On a little-endian host that yields the tag itself, so casting the byte straight to MessageBodyTags reads better. It also probably drops a dependence on host byte order. I should check the enum's underlying type accepts that cast.

Tests should pin down that adding and removing handlers still works, including removing one of several. A stream holding several framed messages should raise OnMessageReceived once per message in order, and a failing read should raise OnError with the exception. The size helper should return the big-endian two-byte length plus 2. Body parsing should still route Expires and TCPPortNumber tags to their cases.